The app has no way to clear the stored records of a single meter. Users want a Clear action: they pick a meter, confirm, and have only that meter's records removed and saved. They should be told how many were deleted, and see an error in red if saving fails.

PublicFunction already holds the shared DataSet and a saveData routine that other routines call after changing tables. Nothing there removes rows of the MeterRecord table by meter. MainForm's new Clear step will know the chosen meter's MeterInfo AutoNo, not the display ID. So I want a helper that takes that AutoNo, drops every MeterRecord row whose MeterNo matches, saves, and returns the count so the UI can report it. I loop backwards over the rows so that RemoveAt does not shift the indices still to be visited. I remove the rows outright, with no Delete and AcceptChanges, because only the saved file matters. A save failure should propagate as an exception so the caller can show it in red.

Tests should check that after a reload only the other meter's MeterNo rows remain, that the message gives the correct count, and that an unwritable data path reaches the UI as an error.